The last-open date is saved and read back in the device's own language and region format. If a player changes the device language between sessions, for example away from Korean, reading the saved date can fail and break the daily bonus. The saved date should survive such a change.

On first play, LoadingManager seeds "LastOpenDay" with DateTime.Now.Date.ToString(), which uses the current culture. DailyBonusManager later reads it back with DateTime.Parse, also in whatever the current culture is at that moment. If the culture changed between those two points, Parse can throw or misread day and month. NoelManager and the mission schedule use the same round trip under their own keys. I could catch the parse failure and reset the date, but that would quietly grant or skip a day. Fixing the format is better, so I write and read every one of these dates in the invariant culture.

Every writer and reader has to change together. That means this first-play seed, both DailyBonusManager keys and their fallback defaults, and NoelManager. A mismatch would just move the problem somewhere else. Players who already have a date saved in a non-invariant format may still fail to parse, so that path probably needs a look. The test helper Yesterday() must also write in the invariant format. A test should start the game under ko-KR, switch culture, relaunch, and assert that no errors are logged and the bonus panel stays hidden.